The ButtonTextBox control in Toolbox exposes its unfocused border colour under the misspelled property name BoarderColor. Every form that sets it, including the password dialog's two fields and the token field, has to repeat the typo. The property should be spelled correctly so the API reads properly and new code does not carry the mistake forward.

ButtonTextBox defines a public Color property, BoarderColor, documented as the unfocused border colour whose setter does not repaint. The designer code sets it to Gray on textBoxPassword1 and textBoxPassword2 in this dialog and on textBoxToken in the token form. I am renaming the property itself to BorderColor rather than adding a correctly named alias that forwards to the old one. An alias would leave two names for the same thing, and the old spelling lives on in the designer files. Since the control and its callers are in the same solution, a straight rename plus updating every assignment is cleaner.

Because the designer serialises the property by name, each InitializeComponent that references BoarderColor has to change, or the build breaks. I will search the whole project, including any .resx or other designer files, for the old spelling. The property keeps the same getter, setter and no-repaint behaviour, so the change is purely a rename. A compile is the real check. After it, opening the forms in the designer should show BorderColor still set to Gray.